The OEM string helpers in the ClientInterface namespace are hard to read and maintain. The loop variable is `x`, and the locals are named `text1` through `text4`, `button1`, `label1` and `textArray1`. None of these say what they hold: the tag key, the text looked up for it, the full INI path, the not-found sentinel or the read buffer. I want the local names made meaningful and consistent with the `o`-prefixed parameter style these methods already use. Behaviour must stay exactly the same, including section order, sentinel handling and buffer size, so callers notice no difference.

Today LoadOemStringsFromTag walks a ControlCollection. It recurses only into Panels that have children, and it relabels a Panel's children before the Panel itself. LoadOemControlLabel reads a control's Tag as a key and looks the key up through ReadOemFromIni. It sets the Caption of an AxMoreTinyButton or the Text of a Label, and only when the result is non-empty. ReadOemFromIni tries LABELS, then BUTTONS, then MESSAGES, and the first non-empty value wins. ReadIniFile returns the default if the path or file name is empty. Otherwise it joins path and file with a backslash, calls GetPrivateProfileString with a "VALNOTFOUND" sentinel and a 0x800-character buffer of spaces, splits on '\0', keeps the first part, and maps the sentinel back to the caller's default.

The code works, but it is hard to follow because every local carries a generic name. In ReadIniFile, `text1` is the value, `text2` the combined path, `text3` the sentinel and `text4` the buffer. In LoadOemControlLabel, `text1` is instead the key and `text2` the looked-up text. The same name therefore means different things from one method to the next. The parameters already follow an `o`-prefix convention (oCtrl, oKeyName, oIniPath, oSection, oDefaultValue). So I will rename the locals to match: oValue, oFullPath, oNotFound, oBuffer, oParts, oKeyName, oText, oButton, oLabel. The foreach variable becomes oCtrl, which matches the parameter name in LoadOemControlLabel.

I considered going further. I could replace the sentinel logic, trim the buffer differently, or fold the repeated `oValue = oDefaultValue` branches together. I am rejecting all of that. The comments record subtle behaviour that callers may depend on:
- A stored value equal to the sentinel is treated as missing.
- A key with an empty value in LABELS falls through to BUTTONS.
- Values are cut at 2047 characters.

Any structural change risks shifting one of these, so this stays a rename only. Control flow, literals, comparisons and the P/Invoke call arguments stay the same apart from the variable names.

I need to watch for name clashes. Naming the loop variable oCtrl in LoadOemStringsFromTag is fine, because that method has no parameter called oCtrl. The one called oCtrl is in LoadOemControlLabel, a separate method. In LoadOemControlLabel the local key becomes oKeyName. That shadows nothing, because the method's parameters are oCtrl, oIniPath and oIniFilename. In ReadIniFile, oKeyName is already a parameter, so the sentinel must not reuse that name, and oNotFound avoids it. oValue appears in both ReadOemFromIni and ReadIniFile, but each is local to its own method, so there is no conflict.

The renamed items are all locals and the loop variable, none of them visible outside their methods. No other file should need changes, and the public signatures stay the same. Ideally the comments would still read correctly after the rename. They describe behaviour rather than variables, so I expect they do not need edits.

Existing tests, if any, should pass unchanged. To pin the behaviour down I would want tests for the following:
- An empty path or file name returns the default.
- A path with and without a trailing backslash resolves to the same file.
- A missing key returns the default.
- A key empty in LABELS but set in BUTTONS returns the BUTTONS value.
- A tagged Label and a tagged AxMoreTinyButton inside a Panel get relabeled, while a tagged control of another type, or one whose lookup is empty, stays as it was.